When the note list opens while the session still holds notes from a previous round, it shows those stale notes. The freshly fetched ones never replace them. The list should always show exactly the notes currently in the session, so players don't see expired notices.

Right now Update calls Set_Liststr every frame to refresh taskliststr from the session. RefreshList only runs once, when isPostBack is set and isviewed is still false, and after that isviewed stays true. So if the session's Note content changes later, for example a new postback replaces leftover notes from the last game, the list is never redrawn. Also, RefreshList only adds items under listframeobj and never removes the ones already there, so even a second draw would probably stack old and new entries together.

My fix is to remember which string was last drawn in a new field, viewedliststr, and to clear isviewed whenever taskliststr differs from it. That reuses the existing isviewed/isPostBack gate instead of forcing a redraw every frame. Before drawing, RefreshList destroys the existing children of listframeobj. Destroy is deferred until the end of the frame, which should be acceptable here. A test should seed the session with an old note, enter NoteList, wait, and assert that Content holds exactly N-01 and N-02.